When beacon scanning is switched on in the settings, beacon tracking can still turn off. The beacons around the user are then not known when an alarm starts. Beacon tracking should stay on whenever the beacon scan mode is active, before an alarm and after it.

Right now BeaconTrackingManager decides whether to keep tracking through isContinuousScanning. That check is true only for the Config.Application.IsContinuousScanning setting or when the holder's application mode behavior is BeaconControl. The beacon scan mode itself is not part of it. When scan mode starts tracking and some later stop request arrives, for example after an emergency is cancelled, tracking probably shuts off even though the user enabled beacon scanning.

I'll add _manager.ChangeScanMode().IsBeaconScanEnabled to that condition and update the class comment to match. I want one source of truth, so I'll reuse the existing condition instead of adding a separate guard somewhere else. Scan mode is expected to start tracking for the Beacon and BeaconControl modes, and the app should re-check the scan mode at startup and when settings load. A test should pin down three things: tracking is On once the scan mode includes Beacon, it stays On through RunEmergency and CancelEvent, and button scan is enabled once the portal settings load.